Two small vector helpers near the end of the math region are padded with temporaries that are used once and a cast that probably does nothing. This makes simple geometry harder to read and review. I want them tidied so they read directly, with results exactly as before.

The projection helper normalizes dirVector. It copies base1.RenderRotation into a local quat only to read ZAxis into d2, then normalizes d2. It then takes yA from RenderRotation.YAxis, crosses dirVector with yA, crosses yA with that result into proj, and returns proj. The angle helper takes the dot product and divides it by the square root of the product of the squared lengths. It passes that to Utility.ACos, casts the result to float into angle, and returns angle. Nothing here is wrong. The locals quat, proj and angle add nothing, so I will read ZAxis straight off RenderRotation and return the expressions directly.

The float cast on Utility.ACos only goes away if that overload already returns float. The method returns float, so a double result would fail to compile without the cast. I need to check that overload. The math and the order of operations stay the same, including the division by zero when a vector has zero length. Because behavior must not change, the useful test pins the projection and the angle for a few known vectors, including parallel and perpendicular cases.